In GetGeneratedXmlFile, the local variable that holds the directory of the request or response file is named path2. The name gives no hint of what it holds, which makes the method harder to read. It should get a descriptive name, with behaviour left exactly as it is.

GetGeneratedXmlFile picks ResponseFilename or RequestFilename depending on isResponse. It takes that file's directory through Path.GetDirectoryName, falling back to string.Empty on null, and keeps it in path2. It then builds a DirectoryInfo over that directory, lists the top-level files matching the base name without extension followed by "*.xml", and orders them by CreationTime. The only problem is the name path2. It doesn't tell a reader the value is a directory, and it sits awkwardly next to withoutExtension, which is named for what it holds.

I'm renaming it to directory, both where it is declared and where DirectoryInfo uses it. The null fallback, the search pattern, the SearchOption and the ordering all stay exactly as they are. The variable is local, so nothing else in the file or project refers to it and no other code needs touching. No new test is needed, since this is a pure rename. Existing coverage of the generated-file lookup, if there is any, should keep passing unchanged.